With totals shown on top, a year drilled into its quarters without drilling to the bottom gets a wrong column header. Each generation should have its own header row: "All Time" over everything, then "2004" across all three columns, then the 2004 total, Q1 and Q2. Today the labels and spans of the nested total columns come out wrong.

The header builder in the UI controls fills the header grid for each axis position. Where a tuple has a null entry, it treats the position as a nested total. That check uses `level` as its index into the tuple, and `CountNullsFrom` is also called from `level`. The loop variable is `i`, so when the two differ, the test looks at the wrong tuple entry and the negative span that points back to the total label is off. Further down, the member lookup passes `positionDefactorizada - posAjust` to `GetMemberByPosition`. Probably that subtracts the totals offset a second time and so picks the wrong quarter. I'll index by `i` and pass the position without subtracting. I'll also reset `Multiplicador`, `_levels` and `_totalTuples` when the axis has no dimensions, so no stale state lingers from an earlier layout.

The test turns `ShowTotal` on through `Features.Current` and removes it again in a finally block. It picks 2004 with Q1 and Q2 in the dimension picker, with `chDrillBottom` unchecked. It then asserts the exact text of each row of `gridColumnHeaders`: "All Time" repeated across the first row, "2004" repeated across the second, and a total cell reading "2004" followed by Q1 and Q2 in the third.